The missions' and challenges' screens show wrong remaining-time counters. The server sends times with colons between the fields, such as "2020:12:31:23:59" or "04:03:00:00", but those screens read fixed digit positions. Server times need to reach the screens as plain digits so the counters display correctly.

Right now `time_adjustment` hands back whatever text it receives. Its comment says the layout is kept and the device clock stands in for the server's. The missions' and challenges' screens slice the result by position and expect digits only, like "202012312359" or "04030000". The server's colon-separated text therefore shifts every field, and the counters come out wrong. The clock part is fine as it is, because the device clock is taken as the server's. Only the layout is the problem.

I'll drop every non-digit character instead of removing ':' specifically. That handles any separator the server might use and still keeps the digits in their original order. Null or empty input is returned untouched so callers behave the same as before. I still need to look at how each screen slices the result, to make sure the lengths match. A test should pin both sample inputs to their digit forms, and check that null and "" pass through unchanged.